The farming cycle is only covered up to sowing once and watching that single crop ripen. Nothing covers a player who lets a crop ripen, harvests it with Use, then plows and sows fresh ground and saves. In that situation the saved field may not come back as it was: a sown spot can lose its planted soil or its crop, and the save/load can write errors to the log. I want both the harvested-and-replanted field and the newly sown field to survive save and load intact, with no errors logged, and the replanted crop to still ripen afterwards.

The end-to-end scenario today cuts a tree, takes up the plow, turns and clicks to plow, takes up the wheat seed bag and clicks to sow, then digs and fills terrain with the shovel. After `SaveLoadAndContinue` it checks ownership, terrain content, the `PlantedSoil` material at the single sown spot, and the state of the felled tree. Once the game resumes, it looks up the crop at `sown` in the logical sector, asserts that Gather is not yet supported, advances 61 seconds, and asserts that Gather is supported. That covers only one sowing, never harvested, that ripens after loading.

The case that matters to players goes further. The crop ripens, the player harvests it with Use, and then plows and sows again. I suspect this harvest-then-replant sequence is where state goes wrong. Harvesting probably removes or changes the environment item in the logical sector, and the second sowing adds a new item next to that change. When the sector is saved and loaded, such a mix can break either crop, or it can fail quietly with only a logged error. The fix lies in the farming and sector persistence code, which I still need to trace. The test has to reach that state and check it precisely.

To harvest in a test, the crop must actually be gatherable. I take the same approach as TerrainTests. I fetch `Models\Wheat.mwm` through `MyModels.GetModel`, give it a unit bounding box, and add a `gatherable` dummy at identity. Then I advance 61 seconds, tap E, and assert that the inventory now holds 2 Wheat. To re-sow I keep the handles that `ToolsTests.TakeUp` returns for the plow and the seed bag. That lets me switch back with `Tap` instead of picking the items up a second time. I turn the character slightly with `ToolsTests.Turn(character, 0, -0.5)` and run one frame. I then take the targeting component's detected position as `again`, so I know exactly where the second crop lands, and click with the plow and with the seeds.

After loading, both `sown` and `again` must show `PlantedSoil`, and each must still have an item within 0.5 of it in the logical sector. I get that sector once from `sown`, on the assumption that both spots fall in the same sector. The second turn is small, so that is probably true. If they ever end up in different sectors, the lookup will fail loudly rather than pass by accident. The ripening check at the end moves from `sown` to `again`. The first crop has already been harvested, so only the replanted crop gives a meaningful test of ripening that starts before the save.

Silent failures during save and load are the other half. A crop that is dropped with only a log line could still pass if the assertions happen to miss it. So I collect every log line at error severity or above while `SaveLoadAndContinue` runs, unsubscribe afterwards, and assert that the list is empty. This needs a callback on the logger carrying severity and message. If the logger does not already expose one, it has to be added alongside the fix, and that requires the `VRage.Logging` import for the severity type.

There are edge cases to watch. The harvest must hit the ripe crop and not the fresh soil, which is why it comes right after the 61-second advance and before any turning. Unsubscribing has to happen after the save/load, not inside its callback. Otherwise errors raised by the continuation would be missed, or the handler would leak into later tests.